With AccurateBandwidth set, the transport stream should run at the mux rate the format asks for, with the space the elementary streams leave unused filled by standard null packets (PID 0x1FFF). That lets downstream equipment see a true constant-bitrate stream and read the padding as padding. Without the flag, no null packets should appear. The tests should check this directly instead of only comparing total output sizes.

The current test only compares byte totals. It expects the padded output to be over 1.3 times the plain output and to fall within a window around (500000 + 128000) × 1.1 bits per second for one second of pictures. That says nothing about how the gap is filled or where the rate comes from. What I want the encoder to guarantee is narrower. The mux rate comes from the bandwidths the format declares, audio included, and whatever the streams do not use is sent as null packets. The encoder side of this still needs a look. I need to confirm the rate is built from the format's figures and not from the streams actually present. I also need to confirm that padding goes out as whole 188-byte packets with the null PID, not some other kind of stuffing.

For the test, I count packets whose PID high bits are all ones, checking byte 1 of every 188-byte packet, and accept that this is a loose check. I set AudioBandwidth to 2000000 on a video-only encode, so the declared rate far exceeds what the video uses. Then the plain encode must contain zero nulls and the flagged one must contain more than 100. The jump-and-restart part stays as it is. I also simplify the synthetic picture pattern so it varies only by row and changes slowly between frames. That probably keeps encoded picture sizes small and steady, so the amount of padding does not depend on how hard each frame is to compress.